The editor translation wizard test never types a project name. A title containing a special character like "&" is not checked, and neither is what happens when the editor steps back to the project step. The test should pin that the title still reads exactly as typed.

Right now the wizard test posts only tbDeliveryDate and tbBriefing on the project step and then goes straight on toward confirmation. So nothing covers how tbProjectName is written back into the form. I'll type "Q&A" on that step. The ampersand is a character that exposes both a missing escape and a double escape in a value attribute. After the summary page shows "Root/Home/About us", I'll press btnBack and assert the field renders as value="Q&amp;A": encoded once, no more and no less. That check holds whatever the page does internally, so I don't tie the test to how the field is rendered.

Then I'll press Next again and let the existing checks run unchanged ("1: German", Confirm, "The project is being created."). That proves the round trip doesn't break the later steps. I still need to check that the Page helper carries the posted fields across Back and Next. If it doesn't, the re-posted title could silently come back empty.